The macOS version label is wrong. The code reads Environment.OSVersion.Version as a Darwin kernel major and looks it up in a fixed table, but the value is the macOS product version. Labels come out wrong or as plain "macOS", and any future release needs a table edit. The label should be "macOS15" for 15.x and "macOS10.15" for 10.15.

Right now GetMacOsVersionLabel switches on Environment.OSVersion.Version.Major as if it were a Darwin kernel number, with 24 mapping to "macOS15", 19 to "macOS10.15", and so on. Only majors from 16 to 25 are listed, and everything else falls to plain "macOS". On macOS the runtime reports the product version, so a 15.x machine has Major 15 and gets "macOS". A 10.15 machine has Major 10 and gets "macOS" too. The table is the wrong lookup, and it also stops working with each new release.

I'll build the label from the version itself and drop the table. For Major >= 11 the label is "macOS" plus the major. For Major 10 the minor is what tells releases apart, so that case becomes "macOS10." plus the minor. Anything below 10 still gives "macOS". I'll fix the comment to say the input is the product version. The ApplicationHelper copy of this method has the same table, so it needs the identical fix. A test should check that 15.x gives "macOS15", 10.15 gives "macOS10.15", 11.0 gives "macOS11", and a major below 10 gives "macOS".